CreateText in ShowControl works, but its local variables have one-letter names (l, a, g). That makes the caption-spawning code hard to read and maintain. The locals should have descriptive names, and the behaviour must stay exactly as it is: same text lookup, same parenting, same font-size rule for language 0.

CreateText reads the "language" int from PlayerPrefs into l and fetches the caption string via Sys.ReadString("NewGameLines", Lang, n) into a. It instantiates the Text prefab at the origin into g, parents it under Canvas, and assigns the string. When l is 0 it sets fontSize to 20; otherwise the prefab's size is left alone. The existing comment already says this, but nothing in the body reads that way.

I'll rename the locals to language, caption and captionObject and leave every call and condition untouched. I'm not extracting the repeated GetComponent<Text>() into a variable or reordering anything, because that would widen a pure rename. The new names shadow nothing I can see in this method, but I should confirm there is no field called language or caption that readers might confuse with them. Nothing outside the method changes. A test, if one is added, should check that a spawned caption has the looked-up text and font size 20 for language 0, and keeps the prefab size for other languages.